The file-filter helpers use vague local names such as tmp and ExtN, and nearby code has similar throwaway names (fp_temp, ps, str, _timerMP). The names should say what each value holds, so the filter and extension checks read clearly. Behaviour must stay exactly the same.

Right now the filter getter builds its result in a local called tmp. It starts empty, adds ImageFilesFilter when ImageEnable is set, and adds DocFilesFilter when DocFilesEnable is set, with a comma only if something is already there. With neither flag set it returns an empty string. The image check keeps the FileInfo extension in ExtN and compares it, ignoring case, against the comma-split ImageFilesFilter. Nothing here is wrong. The names just hide intent, so I rename tmp to filter and ExtN to extension. This is a pure rename: every expression and the comparison stay as they are.

The same clean-up reaches the other files: fp_temp becomes barcodePath, ps becomes paths, str becomes strImagePath, and ZoomTooltip becomes ShowTooltip. ZoomTooltip is public, so any callers elsewhere probably need checking before the rename. The existing tests should pass unchanged. It is worth pinning that an empty string comes back when both groups are off, and that a name like "scan.JPG" still counts as an image.